The home screen view models are hard to read in a few places. Some variables hold a dialog or message box result only to be compared once on the next line. Others have cryptic names, such as `cRet` for the answer to the "update available, import it?" confirmation. As a maintainer I want these spots tidied so the intent reads directly, with no change at all in behaviour. The dialogs, confirmations and download/import flow must work exactly as before.

The folder picker stores `dialog.ShowDialog()` in a local `result` and only tests it against `DialogResult.OK`. The download path stores `_model.GetDownloadResult(Settings.Default.WorkFolder)` in another `result` just to switch on it. Neither local is used again, so I can put the call straight into the `if` and the `switch`. The call still runs exactly once, and the cases are evaluated the same way. The update confirmation keeps its local, because the closing handler is removed and `IsIdle` is reset between the `Confirm` call and the check. That ordering has to stay, so I only rename `cRet` to `confirmResult`. I'm not inlining it there, because doing so would move the comparison ahead of the unsubscribe from `CancelClosing`.

Other view models get the same kind of cleanup. The backup screen's YesNoCancel confirm becomes an inline switch. In the department tree code, `niitem` becomes a clearer node name, and the reserved department codes come from named constants instead of literals. Those constants must hold the same strings, and I still need to check that. Nothing here should change observable behaviour, so no new test logic is needed. Existing tests, or a manual check, should confirm three things: OK on the folder dialog still updates `FolderPath`, every `DownloadResult` branch still runs, and confirming the update still sets `ProgressTitle` to `IMPORT` and starts `UpdateCodesInnner`.